The sensor test suites carry copy-pasted helpers. SensorSettingsTests keeps its own private copy of the "next reading the window hands to its sinks" helper, identical to the one in SensorWindowTests. SensorWindowTests also repeats the same "answer the Set Log File Name dialog with this file and press Save or Cancel" block in several log-to-file tests, once even as a local lambda. The duplicates can drift apart and make the tests harder to read. Each helper should exist once, be shared where needed, and leave every test asserting exactly what it asserts today.

Right now SensorSettingsTests has a private shared NextReading(s, ms) that attaches a handler to frmSensor.NewData, stores the value it gets, waits up to ms (3000 by default) using SensorWindowTests.WaitFor until the value is no longer NaN, then detaches the handler and returns the value. SensorWindowTests has a private shared function with the same summary, signature and body. The settings tests already reach into SensorWindowTests for WaitFor, so they depend on that class anyway. Keeping a second copy of the reading helper adds nothing.

My plan is to delete the copy in SensorSettingsTests and make the one in SensorWindowTests Friend Shared, then qualify the call sites as SensorWindowTests.NextReading(s). That covers the FDO offset test, which throws away one reading and then checks the next is within -23.5 to -22.5. It also covers the Average mode, preset and recorder-output tests, which check a range of -21.0 to -19.0. I considered moving the helper into a separate shared helper class, but reusing the existing home fits the WaitFor precedent and touches less. Friend is enough because both classes are in the same test assembly. The default timeout and the NaN-on-timeout behaviour stay as they are, so no assertion's meaning changes.

In SensorWindowTests the Set Log File Name answer is written out inline in the w8a test and again as the local lambda `choose` in LogToFile_RefusedChoicesKeepReadingAndAStoppedLogAsksNothing. In both, the answer finds the form by that title, sets the ComboBox whose text starts with "LBDataLog_" to the file path, and clicks a button by its text. I'll pull this into a private shared ChooseLogFile(file, button) that returns the Func(Of Boolean) from Answer. The callers keep the same pattern: arm the answer, click mnuSendDataToFile, then assert the returned function. The lambda captured `file` from its enclosing test. Now the file is passed in explicitly, which is the same value at every call site. Any other inline copies in that file probably need the same swap, and I should look for them.

There is no behaviour change to test. The check is that both suites compile and pass exactly as before. In particular, the settings tests must still see readings in their ranges through the shared helper, and the refused-choice log test must still reach both its Save and Cancel paths.